The title screen only ever shows the flashing prompt. Nothing in the menu script brings the menus up, so a player cannot get past the title to host or join a game. Pressing Escape should open the menu, as the prompt suggests.

Right now OnGUI checks inMenu and, while it is false, draws only the prompt, whose alpha ping-pongs with Time.time. The comment there admits that nothing in this file ever sets inMenu, so the menus appear only if some other script switches it on. Probably nothing does, and the player is stuck on the title. The fix belongs in this class. I'll add an Update that sets inMenu to true when Input.GetKeyDown(KeyCode.Escape) fires. I'm choosing Update over reading key events inside OnGUI because OnGUI runs several times per frame, while Update runs once and GetKeyDown reports a single press cleanly.

Update will also add Time.deltaTime to menuTime and reset menuTime to 0 on the press, presumably so menu timing counts from the moment the menu opened. Pressing Escape again while already in the menu just resets that timer. The OnGUI comment needs rewriting to match. A test should start scene 0, check that only the prompt is drawn, press Escape, and then find the menu controls drawn.